The app lifecycle test that checks NHS login revocation at the next start does the same setup twice. In the first scenario only the token is revoked. In the second the patient is also forgotten. Each time the test revokes the tokens on the fake server, restarts on the same phone, enters the PIN, waits for the re-authentication popup and confirms it, and the second copy differs only in clearing the NHS account's user id. Please fold the duplication into one place, so the two revocation scenarios cannot drift apart. The test's behaviour and assertions must stay the same.

Today the test first revokes the app's refresh tokens on the server's NHS accounts. It does this by moving every RefreshTokens entry into RevokedTokens and clearing RefreshTokens. It then restarts with StartAsync(samePhone: true), types Jane's PIN and taps NextCommand, waits for PopupText to contain AppResources.RequiresReauthentication, and taps ConfirmCommand. After that it expects EnterPinPage. Further down, after first recording each account's UserId just before a try block, it runs the same sequence again inside that try block. The only extra step is setting UserId to null on each account, and afterwards it expects NhsLoginErrorPage.

Those two blocks are effectively one step with a single variation. I'll write a local async function inside the test that takes a forgetPatient flag. It revokes the tokens, clears UserId when asked, restarts, enters the PIN, and waits for and confirms the re-authentication popup. A local function suits this better than a fixture helper. The step only matters to this scenario, it reads the PIN constant the test already uses, and keeping it next to its two callers keeps the intent visible. I'll also broaden the comment above it to cover the "no longer knows the patient" case, so it explains why the flag exists.

One subtle point: the second block iterated the captured `accounts` list, while the helper iterates `s.NhsAccounts` directly. That works as long as the list is built from the same NhsAccounts and nothing adds or removes accounts in between, so clearing UserId hits the same objects. The captured `accounts` list is still needed afterwards, because the finally block presumably uses it to restore each UserId, so that capture stays. Everything that differs between the scenarios stays outside the helper: the EnterPinPage check, the RequiresReauthentication preference assertion, and the NhsLoginErrorPage/CloseCommand/SignInAsync path.

No production code changes here. The test itself has to keep pinning the same things: a revoked token leads to the re-authentication popup after the PIN, re-authentication returns the user to the PIN, and a forgotten patient leads to the NHS login error page. I'll run this test to confirm both paths still pass.